In the appeal event's all-rewards modal, each reward's progress and note text should be worded for appeal points. Today the gift view gets no indication of which count wording to use. The modal should show appeal-point wording so players read their progress against the right kind of point.

In AppealEventAllRewardModalController, each reward row is a gift data view. Unlocked rows get their item label plus SetGiftInfo with the gift data and _userAppealPt. Locked rows only get SetActiveNote with the gift data. Neither call says how the point count should be phrased, so the view probably falls back to generic or hard-coded wording. That wording may suit other event types that share the view but not the appeal event. Rather than adding an appeal-specific branch inside the shared view, I'll have the caller pass the format string, MESSAGE_DEFINE.EVENT.APPEAL_POINT_COUNT, into both calls.

The view's SetGiftInfo and SetActiveNote signatures have to accept this extra format argument. Any other callers of those methods need a look so they pass their own wording. I also need to confirm that the constant exists with a placeholder that matches what the view fills in. A test should check that both the unlocked and the locked rows render the appeal-point wording, with the user's points correctly substituted.